A WellavexUrl that is built from its parts does not fill in PimpedUrl. Several themes also fail to round-trip. A URL built with BlueCrystal, Belize, Quartz, Fiori HCB/HCW or Horizon(-Dark) should parse back to the same ThemeName, and PimpedUrl should match Url.

Today the theme parser accepts only short names such as "bluecrystal", "belize", "quartz", "quartz_dark", "sap_fiori_hcb", "horizon" and "horizon_dark". The constructor that assembles a URL from its parts probably writes the sap_-prefixed names, such as sap_belize, sap_fiori_3, sap_fiori3_hcb and sap_horizon_dark. Parsing that URL back then gives the wrong or default theme. I'll add the prefixed spellings as extra case-insensitive alternatives next to the existing ones rather than change what the builder emits, so older URLs still parse. The check for "horizon_dark" comes before the check for "horizon". I'll keep that order for the prefixed pair too, although exact comparison makes a clash unlikely.

Separately, the builder sets only _url, so PimpedUrl stays unset. I'll assign both from turl. The test should assert that built.Url equals built.PimpedUrl. For each of the eight themes, it should build a URL, re-parse it and check that ThemeName is unchanged.